The "I miei viaggi" history in Area Utente needs to be a useful travel record. After booking a round trip, the user should find it listed by its date. Opening it should show the return leg next to the outbound one. There should be a search/filter screen with sort options. "Ripeti viaggio" should start a new search with the same stations already filled in, so the user can book the journey again quickly.

The existing tests in this class drive the app through scripted steps: AvviaApp, CercaViaggio, Esegui with commands such as "row 1 f217" and "tap >>", and Accedi. They check rendered text. I want one end-to-end test that books a Roma–Campobasso round trip on the next Friday, with the return the following day, pays on board, and then checks the history. After that it reaches Area Utente through the menu. The list must show "Viaggio del" plus the departure date in dd/MM/yyyy format. Opening the first row must show a "Ritorno" section and the return at "12:00 - Campobasso". Tapping "Ripeti viaggio" must reopen the search with "Roma Tiburtina" and "Campobasso" as its stations, which confirms the saved order keeps the real station names.

The filter screen needs care. It must show "Ordina per", but its default period is a week ending today. A trip booked for a future Friday therefore falls outside it, and the expected result is "Nessun risultato.". I'll pin that default down with a comment in the test, so a later change to the date window shows up clearly. The screens behind these texts probably need work in other files. They must keep the return leg linked to its outbound order, and after "back" the test taps "I miei viaggi" again to reopen the history before I open a row.